The geometry tests check shape fitting, but nothing checks that ShapeUtility.GetApproximatePlane recovers a plane correctly. A regression in plane fitting, used for 3D measurement, would go unnoticed. Add a test showing that points lying exactly on a known plane give back that plane.

The test class already checks approximated shapes, for example asserting that a fitted width and rotation fall in a range. GetApproximatePlane has no such check. It takes a point count and a flat array of x, y, z triples, and returns A, B, C and D for A x + B y + C z + D = 0 through out parameters, with a boolean for success. The coefficients are only defined up to scale, so I won't assert on them directly. I'll compare the ratios -A/C, -B/C and -D/C with the slope and intercept of the plane I generate.

I'll use z = 2x - y + 3 sampled on a 4 by 3 grid. That gives 12 non-collinear points with no noise, so the fit should be exact to six decimal places. This does not confirm that the count argument is the number of points and not the number of doubles, since the first four points also lie on the plane. It assumes C is nonzero, which holds for any plane of the form z = f(x, y).